The generated Initialize-VcfCb* cmdlets in the CloudBuilder model, starting with Initialize-VcfCbCredentialsSubTask, are not in a state that builds. Their Cmdlet attribute takes the Initialize verb from the wrong verb class. Their string parameters are declared with plain System.String, which can bind to the wrong thing inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. The cmdlets must compile and keep the same cmdlet names, parameters and output types, so existing scripts calling Initialize-VcfCbCredentialsSubTask and its siblings work unchanged. The fix should apply to every generated cmdlet file, not just this one.

Right now InitializeVcfCbCredentialsSubTask declares itself with Cmdlet(VerbsCommon.Initialize, "VcfCbCredentialsSubTask"). In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so I expect that reference not to resolve. The cmdlet name users type, Initialize-VcfCbCredentialsSubTask, comes from the verb string. Switching the class to VerbsData keeps that string the same and fixes the reference. The ConfirmImpact.None setting and the OutputType of CredentialsSubTask stay as they are.

The second problem is how the parameter types are written. Each of these optional parameters (CreationTimestamp, CredentialType, Description, EntityType, Id, Name, NewPassword, OldPassword, ResourceName, Status, Username) is typed as System.String. The class lives in EvteTo.Sdk.Vcf.CloudBuilder.Model, and I suspect something in the SDK's namespace hierarchy or model set is also called System. If so, C# resolves the unqualified System.String against that nearer symbol first and fails or binds wrongly. I still need to check which symbol does the shadowing. I could rename the colliding namespace or type, or add a using alias. Renaming would ripple through public API that other code depends on. An alias would have to be repeated in every generated file anyway. Writing global::System.String makes the lookup start at the root namespace, with no change to the public surface. The getters, the setters that flip the _XSpecified flags, and the private backing fields all keep their behavior. Only the spelling of the type changes.

This is a cross-cutting fix. The sibling cmdlets (CredentialsTask, CredentialsExpiration, CredentialExpirationCheck, EdgeClusterNsxtEntityCriterion and others) need the same two edits. That includes System.Boolean on IsAutoRotate, private System.String fields, and System.ArgumentException in the error paths. This file's other parameter declarations, between the string properties, use types I have not touched here, so I need to check whether they also spell a System-qualified name. Any remaining bare System.* reference in these files has the same risk, so I should search for all of them rather than rely on the visible ones.

For tests, the first requirement is that the module builds. After that, a test should import it and confirm that Get-Command Initialize-VcfCbCredentialsSubTask resolves with the Initialize verb and that every parameter above is still exposed as a string. It should also check that a call with only some parameters set emits a CredentialsSubTask with those fields filled in. Finally, a parameter left unbound should stay unspecified, which shows the _Specified tracking still works.